On Linux under Mono, none of the client's links open. This covers the site and help links, the feedback and duty pages, the personal page, the download link and the mail recommendation. Each one fails with "Cannot find the specified file". They should open in the system's browser or mail client on Linux, and keep working on Windows.

Every link in the client goes through Process.Start with a bare URL or mailto string. This covers the main form's menu items, the top user panel's buttons, the update dialog's DownloadUrl, the recommend dialog's mailto, a link handler that accepts only http/https, and the helper that sets cookies and then opens a page. On Windows the shell resolves these strings. Mono on Linux never hands them to xdg-open and treats them as file names, so every call throws. Fixing each call site separately would repeat the platform check many times. I'd rather add one helper in Global that starts xdg-open with the quoted URL when PlatformID is Unix, and otherwise calls Process.Start(url) as before. Then every caller uses that helper, and the System.Diagnostics import is dropped where it becomes unused.

Most callers are wrapped in Global.TryCatch, so a failure still shows a message, and in the dialogs it keeps them open. The quoting matters because mailto strings with escaped subject and body reach xdg-open as a single argument. For the test, I'd put a recording xdg-open first on PATH, click every link, and assert that the exact sorted list of URLs was opened with no error dialog. The test should also check that the prepared mailto is passed on.